The time-entry update code no longer builds against the current data-access helpers and the relocated SQL text class. It has to compile again and keep working as before: an update with a positive transaction number saves through the stored command, and a failure that the database reports still surfaces as an error. This matters because time edits depend on it.

Right now the method opens its connection with DataAccess.CreateAsync(context, registerTestScript: false). It reads the error flag with command.GetBoolean("@Error") and uses the result directly as a bool. The shared helpers have moved on. The sibling expense update now writes command.GetBoolean("@Error") == true, and GetIntOrNull has become a nullable GetInt, so GetBoolean probably returns bool? now. Sql.UpdateTimeTransaction also has to resolve to the TimeExpense Sql class, which the other partials now import through a Sql alias. I'll add the same alias here rather than qualify each use, so that all the partials read alike.

For the error flag I compare with == true instead of using GetValueOrDefault or a null check. That way a null @Error counts as no error, the same as in the expense path. The named CreateAsync argument becomes authorization: false. I still need to check that passing false there means what this method intends. A test should cover three cases. A true flag with a message should raise that message. A false or null flag should succeed. A transaction number of zero or less should never open a connection.